The cascading lookup combo work item is registered under the same work item type as the plain lookup combo. Because of that, the two can't be told apart, and a cascading item may get built as the wrong class. Give the cascading combo its own type registration, so each work item type resolves to the class meant for it.

Right now CascadingLookupItemComboWorkItem carries WorkItemTypeAttribute(enumWorkItemTypes.LookupItemCombo), and its summary says the same type. LookupItemComboWorkItem is being moved onto enumWorkItemTypes.LookupItemCombo too, so both classes would claim one type. If the lookup from attribute to class is keyed by enum value, one of them would shadow the other or cause a clash. Whichever wins probably depends on registration order, which is fragile. The cascading class has distinct behaviour: it filters the Varchar1 list by the group picked in Varchar2. So it needs its own value, CascadingLookupItemCombo. I'm keeping the attribute rather than switching to some other way of resolving the class, because every sibling work item is tagged the same way.

I also need to update the XML doc so it names the new type. The enum value itself has to exist in the shared enums, and I still need to check what numeric value it gets and whether stored or server-side type IDs line up with it. A test should confirm that every enum value maps to at most one class. It should also check that CascadingLookupItemCombo resolves to the cascading class and LookupItemCombo resolves to the plain one.